The static class that holds the RPC send and receive helpers, such as dropping a body, swapping a decoy, dragging, reviving and setting roles, is called StructPredicate. The class that tracks custom roles and modifiers, and answers questions like whether a player is a Trickster or a Lover, is called ValTaskComp. Neither name says what the class does, which makes call sites such as the decoy swap button hard to read and review. Both classes should have descriptive names, and every caller should follow them with no change in behaviour.

The decoy swap button's click handler checks whether the local player in ThreadPredicate.systemPredicate is holding a body through _HelperIssuer. If so, it drops the body through StructPredicate.RpcDropBody, then calls StructPredicate.RpcSwapDecoy and starts the cooldown. ButtonEnabled calls ValTaskComp.IsTrickster inside a long condition that also checks the impostor status and the DecoySwapAbility, TricksterSwapAbility and DecoyAbility flags. The problem is only naming. StructPredicate is really the RPC handler, and ValTaskComp is the custom-role registry.

I'm renaming the class declarations themselves, StructPredicate to RpcHandler and ValTaskComp to CustomRoles, rather than adding wrapper or alias classes. Aliases would leave two names in use for the same thing. This file then only needs its three references updated. The enabling condition and the call order in the click handler must stay exactly as they are, including the early body drop before the swap. Everything else in these two conditions stays untouched.

The same rename has to reach the other callers: the RPC dispatch switch, the lovers and impostor chat toggle, and the non-host role fixup that calls SetSpecialCustomRoles. The role and modifier dictionaries and their fields get readable names at the same time, along with the lovers helper. I still need to search the project for any remaining StructPredicate or ValTaskComp references. There is no new logic to test, so the real check is that the build succeeds. A quick in-game check that decoy swapping still works for a plain impostor and for a Trickster, with the relevant flags on and off, would confirm nothing changed.